Text watermarks in the Bytescout.Watermarking.Presets text preset lay out differently from how they are measured. The font size is chosen by measuring the text wrapped to the page width inside the margins. The text is then drawn at a single point, so long text never wraps and can run past the page area or the image edge. The same happens in embossed mode. Drawn text should wrap at the same width used for measuring, so the result matches the computed size and stays within the margins.

Right now the preset works out pageRect from the canvas size minus the four margins. Per the comment, it measures the text once at 5 px, wrapped to the page width, and scales the font from that. The draw step ignores that width. The plain path calls graphics.DrawString with drawPoint.X and drawPoint.Y, and the embossed path calls objPath.AddString with drawPoint. A string drawn at a point has no layout box, so it does not wrap. Multi-line text that was sized as a wrapped block is drawn as one long line and overflows.

My fix is to store the page width in a field, _layoutWidth, when pageRect is computed, and to pass both calls a RectangleF instead of a point. The rectangle has the same width as the measurement. I offset its X by half that width so it sits around drawPoint.X. That appears to assume the StringFormat centers text horizontally, which still needs checking in how sft is built. Its height runs from drawPoint.Y to the bottom of the canvas, so nothing is clipped vertically. I use a field because the measurement and drawing code may be in different scopes. Recomputing the width from the margins would risk the two drifting apart.

Things to watch: if the margins exceed the image width, _layoutWidth could be zero or negative. Casting to int truncates the width slightly, which could re-wrap a line that measured exactly at the limit. The same rectangle must go to both DrawString and AddString so that embossed and flat output match. A test should draw a long string on a known-size image and check that no pixels land outside the margin area, in both plain and embossed modes.